When DeleteAllKeys hits a failed page or count while listing a person's keys, it stops quietly. The caller sees no error and assumes every key was deleted. The listing failure should come back as a result. Deleting keys should also not disturb the listing.

Today DeleteAllKeys streams GetAllKeys and, for each successful page, calls DeleteKey on every key and yields each result. When keysResult.Success is false it simply breaks, so the failure never reaches the caller. A second concern is that deletes run while GetAllKeys is still paging. If paging is offset-based, which is likely but needs a check, removing keys between page fetches could shift later pages and skip keys.

I will yield the failed keysResult before breaking, since it already is an IApiResult, and the caller's handling of results should just work. I will also collect all keys into a list first and delete them only after enumeration ends, so deletion can't shift the pages. The trade-off is holding every key in memory, which seems fine for one person. Keys gathered before a failure are still deleted after the error is yielded. Tests should cover three cases: a failing page yields its error result, keys collected before that failure still get deleted, and a multi-page listing deletes every key without skipping any.